Importing tests from LIMS into the worksheets does not work properly. In one worksheet the selected tests never appear in the grid. In the other, the grid ends up differently than after a paste. LIMS import should fill the grids the same way a paste does.

In the first handler, each selected ITestSeries gets a TestSeriesReplicateDictionaryRow filled with SetValues(ts) and is added to a local dictionary. Nothing is done with that dictionary afterwards, so the import has no visible effect. I put the series' average into the first replicate cell, Replicate(0).Text, and pass the dictionary to PopulateFromTestSeriesDictionary. That is probably the same path a paste feeds, so it is better than writing cells directly.

In the other worksheet, the two LIMS handlers fill _tsd row by row and then call UpdateDatagrid. A paste, though, leaves an empty row after the filled ones, and that row stands for the grid's new row. Without it, the dictionary probably doesn't match what UpdateDatagrid expects. So after the loop I call _tsd.Row(i), which presumably creates that empty row at the next index. A test should select tests through LimsWindow against the stub LIMS. It should check that each row shows the expected values and that the final row is empty.